The AssetManager reports a failed head-image download using the bare string "1210". Error codes should be referenced by a named definition, so readers know what the code means and it can't drift from the central list. The lazy singleton setup can also be tidied.

When the image download in AssetManager fails, the code trims the error text and calls OutLog.UploadErrorCode with the literal "1210". Nothing at that call site says what 1210 means. If the code is renumbered or reused, this spot would quietly go out of sync. I want to point it at the named entry in CodeConst, C1210_DownloadImg_Failed. That name states both the number and the meaning. I should check that CodeConst's value is exactly "1210" and is the type UploadErrorCode expects, so the uploaded code does not change. A check that a failed download still uploads 1210 would pin that down. Other call sites that pass raw codes probably deserve the same treatment later.

Separately, the singleton getter assigns AddComponent's result to a temporary "am" and then copies it into instance. I'll assign to instance directly. The getter still finds GameManager, adds the component and sets maxLoadingNum to 1, so behavior is unchanged.